The web layout editor's command panel has two problems. If the panel refreshes while no command is assigned, it throws instead of leaving the fields alone. The layer textbox also gets the wrong width, because its size is worked out from the control's position in its parent rather than from its own visible area. Both should work reliably whatever the panel's placement or state.

UpdateControls copies Prompt, Filter, MatchLimit and Layer from this.command into the textboxes with no check. When the panel refreshes before a command is bound, or after it has been cleared, that throws a NullReferenceException before UpdateProperties and UpdateControlAvailability run. I'll wrap only the field assignments in a null check and still call those two methods every time. Returning early would skip them, and they are probably what disables the inputs when there is no command. The old text stays in the boxes then. That seems acceptable, but I should look at whether UpdateControlAvailability copes with a null command itself.

The layout code computes the layer textbox width as this.Right minus textboxLayer.Left minus TextFieldRightMargin. Right is in the parent's coordinates and includes the control's own Left offset, while textboxLayer.Left is relative to this control. So the box overshoots whenever the panel isn't at x=0. ClientSize.Width is in the same coordinate space as the child and leaves out borders. I'll keep the MaxTextFieldWidth cap and update the worked example in the comment to say client width. Tests should cover a refresh with a null command not throwing, and a panel placed at a nonzero Left still sizing the textbox to its client width minus the margin.